The ribbon add-in code has needless single-use temporaries, such as a ShapeRange held only to take its first item and a local returned straight away. These add noise without adding meaning. Tidy them so the intent reads directly and behaviour stays exactly the same.

In the setup that records the shape being edited, the code calls shape.Duplicate(), stores the ShapeRange in a local, pulls item 1 into another local, and only then assigns it to state.Copy. The ShapeRange alias exists only for that local. Further down, inside the try block, a local IxlarelShape is created and then returned on the next line. None of these names carry information the expression lacks, so I fold them inline: state.Copy takes shape.Duplicate()[1] directly, the method returns this.CreateIxlarelShape() directly, and the now-unused ShapeRange using alias goes.

The order of evaluation is unchanged. Duplicate still runs before state.Original is set and before the copy is moved onto the original's position. The exception path around CreateIxlarelShape also stays the same. The same cleanup fits the neighbouring ribbon and logging code, which has redundant casts and throwaway locals of the same kind. No new tests are needed. The existing behaviour of the duplicate and the created shape should still pass, and the build has to confirm the alias really has no other users.